A startup test that runs Main with BLAB and a ProjectId parameter only finishes if a message box appears. When the configuration loads cleanly and the BLAB screen opens with no message, the test hangs or fails. It should pass in both cases, so it keeps checking that the database settings are picked up.

Right now the condition passed to UiTest.Drive returns false until UiTest.MessageBox() finds a box, then reads its text into message and returns true. So the drive only ends when a message box shows up. When the project 5 system file is read correctly, Program.Main probably goes straight to the xLNP010110 screen and no box appears, so the condition never becomes true. Yet the assertions after it only look at CONFIG.DbSystem and CONFIG.CONN_STRING_BOOK, and neither depends on a message.

I'll let the condition end on either a message box or the screen being open, found with UiTest.Find<xLNP010110>(). When a box is present, its text is still saved into message. I'll also reset message to null before driving, so text left over from an earlier step can't be mistaken for this run's output. The test should then confirm that DbSystem equals "BlackListsPass" and that the book connection string contains database=BlackListsPass, whichever of the two appears.